ResourceManager only knows prefabs that were registered under a key first. Any other name gives null and logs a warning, so every prefab has to be registered before callers can load it by its Resources path. An unregistered name should be used as the Resources path itself. Spawning at the origin with no parent should also be a simpler call.

Right now GetResourceByName looks the key up in _resources. On a miss it logs "No resource registered as …" and returns null. GetByName then returns null without calling Resources.Load, and InstantiateByName probably fails the same way. New callers, such as the brick and popup code, probably want to load prefabs by their plain Resources path without a registration step. So on a miss I'll return the name itself instead of null, and drop the warning, since a miss is now a normal lookup. I'm not adding a separate lookup method, because that would split callers across two APIs. GetByName's null check on the path stays; it now only returns null if a registered path is itself null. A name that is neither registered nor a real resource now comes back as null from Resources.Load.

I'm also adding a one-argument InstantiateByName that passes Vector3.zero and no parent. The registry test needs to flip. ResourceExists("other") should still be false, and GetResourceByName("other") should now equal "other". The old assertion that InstantiateByName returns null for "other" has to go.